Several problems in product data handling need fixing. Reading XML can loop forever when an element has no attributes. Temperature curve points with fractional resistance or temperature values fail to load. A cloned product still shares its product-number table with the original, so editing one changes the other. Cloning drops the calculated nominal current. Saving to a file returns a useless string instead of the serialized XML.

Both XML read loops only advance the reader inside the branch where `reader.HasAttributes` is true. When an element has no attributes, nothing moves the reader, and the loop probably keeps seeing the same node. The fix is to call `reader.Skip()` in an else branch so every iteration makes progress. In the temperature-curve loop, `Resistance` and `Temperature` are parsed with `int.Parse`, which throws on values like "10.5". Switching to `double.Parse` matches `CurveResistance` and `CurveTemperature`, which I expect to be doubles; I still need to check their types. Parsing is culture-sensitive, so a decimal point may be worth pinning to the invariant culture. That needs a look.

The generic clone assigns `ProductNumbers = ProductNumbers`, which copies the reference. I want a fresh `ProductNumberTable` filled through `AddRange` instead. That gives a shallow copy, which is enough if the entries are immutable or treated as values. The derived copy sets `CalculatedMaximumCurrent_A` but never `CalculatedNominalCurrent_A`, so that assignment needs adding.

The save method returns `wr.ToString()` on a `StreamWriter`, which only yields the type name. I keep writing the file as before, then serialize a second time into a `StringWriter` and return its contents. That costs a second serialization, but it is simpler than reading the file back.

Tests should cover these points:
- XML containing an element without attributes still finishes parsing.
- Fractional curve values round-trip.
- Changing a clone's product numbers leaves the source untouched.
- The nominal current survives cloning.
- The save method returns actual XML text.